The console-command tests overlap with coverage elsewhere in the suite. Three broad tests (error reporting, command naming by prefix/alias/overload, and argument parsing) each poke at many unrelated commands and game systems, such as dex state, antialiasing, recentering, Garvedex age, UI prompts, bicubic sampling and achievements. That makes failures hard to read and ties this file to details owned by other tests. The console test file should keep only focused tests, such as suggestions, and each behavior should be checked once, in the test that owns it.

Three facts in the console test file are grab-bags. MistakesPrintTheConsolesErrorAndTheGameGoesOn checks the "Error: No command", "Error: No overload" and "Error: Cannot parse" prefixes. CommandsAreNamedByPrefixAliasAndOverload mixes antialiasing, DisableRecenterGlobal, a direct edit of App.State.Stats.DexDiscoveries and ResetDex. ArgumentsParseAsTheirTypes loads the Lobby and then drives garvedex age, UI button prompts, painting.SetBicubicSampling and achievement.Unlock. When one of these fails, the name says little about which system broke, and most assertions belong to another feature's test.

I am removing all three rather than splitting them up, because much of what they assert is already checked, or is about to be checked, where it belongs. painting.SetBicubicSampling with the Bicubic_Sampling keyword is covered in the settings test. The ui.SetButtonPromptsEnabled flag handling gets a check in the ring-prompt test, which asserts the ring object hides with ScreenSpace and returns after ui.EnableAll. Dex discovery commands have their own test. I still need to confirm that the error-message prefixes and the prefix/alias/overload naming rules are exercised somewhere else before I drop them. If they are not, a small dedicated test for those rules is better than keeping this mix.

This fits the wider cleanup across the suite. Other tests are being moved off internal properties such as Camera.IsActive and MusicController.IsPlaying and onto observable state, and a vaguely named PID test is being renamed to describe what it pins down. In this file only SuggestionsComeFromTagsAndCommandNames and the tests before it stay as they are. Nothing outside the tests should need changing.